The race spline code carries redundant noise: explicit float casts on values that C# already promotes to float, and a throwaway local that holds a value only to pass it on the next line. It reads as clutter during reviews. The goal is tidier code that behaves exactly as before, with the same gizmo shading and the same closest-point results.

In the gizmo drawing loop, t is computed as (float)s/(float)steps, and segmentL divides (t + j) by (float)controlPoints.Count. In both, one operand is already a float: the cast on s, or t itself being a float. So the division is a float division with or without the second cast, and dropping it leaves the grey shade and the interpolation parameter unchanged. Further down, in the closest-point search, temp holds the projected dot product only to be passed into Mathf.Clamp01. I can fold the expression straight into the assignment to segmentT. The guard on pointFromCurve.sqrMagnitude > 0 still protects the division by nextPointDistance, and the default of 1.0f still applies when the guard fails.

I am keeping the cast on s. Removing it would turn s/steps into integer division and break the loop, so that is the one cast that has to stay. Nothing about behaviour changes, so there is no new test to write. Existing spline lookups and the gizmos should produce identical values. Similar cleanups in the other scripts are unrelated in behaviour.